The daily reward dialog shows only a Claim button. There is no title and nothing saying which day's reward is open or what it gives. Players should see a "Daily rewards" heading and each open reward's day and contents, for example "Day 1: 25 gold", before they claim.

The dialog's setup currently adds only the claim item, which runs state.OnClaim. I plan to set TitleLabel from the "daily_rewards" string and add one item per eligible DailyReward. Each item gets the reward's SimpleReward title, then a comma-joined list of its explicit rewards, each formatted as amount plus the localized resource key. For gold, that lookup is LocString("gold"). This in-code string table has "claim", "daily_rewards" and "daily_reward_day" ("Day {0}") but no "gold" entry, so the label would show whatever LocString returns for a missing key. The fix is to add "gold" → "gold" next to the other daily-reward strings.

Other resource keys may need entries too. That is worth checking later, but gold is the one the flow uses now. Rewards with null ExplicitRewards get an empty list. The test should pin the title text and the "Day 1: 25 gold" button text.